This view model does not compile. Its using directives point at namespaces that probably do not exist in the project, and it refers to types that are missing. I want it to build cleanly against the types the app actually provides, so the delivery and pickup screens can be built and run again.

The file opens with `using LANTATRA.Entity.EntityCABConfiguration;`. That only works if EntityCABConfiguration is a namespace. It is most likely a class whose nested members the code uses unqualified, so the directive should become `using static`. It also imports LANTATRA.Mobile.Core.DataModel, LANTATRA.Mobile.Core.Services and LANTATRA.WSCalls.OBC.dorvetec, and aliases PictureAdd to DataModel.PictureAdd. Those probably no longer resolve, or nothing uses them, and keeping them breaks the build or hides which PictureAdd is meant. I drop them instead of recreating the namespaces, because the code should lean on what Model, Common and WSCalls.OBC.ralrovik already expose.

Removing directives is not enough. The view model still refers to things that do not exist yet, so the same piece of work has to supply them. That means the quantity-entry view models, the trade-party picker, the view model's interface, and the anomaly and not-done parameters. It also means SiteItem under Core.ViewModels and ConsigneeWithParcel under Core.Model. I still need to check that ConsigneeWithParcel resolves through LANTATRA.Mobile.Core.Model and not a leftover DataModel copy. I also need to check that any remaining PictureAdd reference, if there is one, resolves without the alias. The real test is that the project compiles and that navigation to these screens still resolves the right types.